The pause menu script is very hard to read. Every time it moves a panel (pause, grey, confirm dialog) or a slider cursor, it declares a pile of oddly named temporaries and float holders and shuffles the same Vector3 through several of them before assigning it back. These declarations clutter Start and every branch of the touch handling, and that makes it hard to see which value each panel gets in each state. I'd like each of these position updates written plainly so the intent is obvious. Positions, state changes and saved settings must not change at all.

Right now, every position update in scriptPause follows the same long routine. It stores a constant or computed value in a float named something like dummy0 or temp188. It copies the Transform's localPosition into one Vector3, copies that into a second Vector3, sets one component on the second, copies it back into the first, and then assigns it to localPosition. The names are unclear and get reused across blocks, such as temp174, temp177 and temp216. In Start the same temp177 even serves both cursors in turn. None of the extra copies do anything. Reading a state branch means tracing six assignments just to learn, for example, that grey goes to y -1.2.

Some copying is required, because localPosition returns a Vector3 by value. C# will not accept a direct assignment to transform.localPosition.y. So the smallest correct form is to read into one local, set the component, and assign it back. I will use that three-line pattern everywhere. Each local is named after its transform: pausePos, greyPos, RUSurePos, cursorLPos and cursorRPos. The value expression goes straight into the component assignment, so the separate float holders disappear.

The repetition also suggests a small helper that sets y or z on a Transform. I am not adding one here. The goal is readability with no change in behaviour. An inline read-modify-write is the standard Unity idiom, and any reader recognises it without having to look up a helper. Writing it inline also keeps the existing comments next to the code they explain, such as the note that y 10 moves the panels out of view and the volume/sensitivity mapping in Start.

I need to check a few edge cases so that the behaviour stays identical. In the branch that sets state 3, the value -1 was held in an int, I2000, before it went into y. Writing -1 directly gives the same float. In the volume up and down handlers, the old code read cursorL.localPosition.z a second time to compute the new z. The new code reads z from the copy it just took, which holds the same value because nothing writes to the transform in between. The sensitivity formula -((inputSensitivity-0.1F)*5/0.6F-2.5F) and the volume formula -((MusicVolume/20)-2.5F) stay exactly as they are.

Scoping also needs care. Names like greyPos and RUSurePos now appear in many sibling blocks. C# allows the same name in separate sibling scopes but rejects a nested scope that shadows an enclosing local. So I have to confirm that none of these new declarations sits inside a block that already declares the same name further out. The state 1 branches and the else-if rect branches look like siblings, but I will let the compiler confirm it. Nothing outside this file should need to change, since the fields, the state values and the PlayerPrefs keys are untouched. The paused value of 2 written to scriptP stays the same too.

A test should pin down the exact positions, so that a later edit to this refactor cannot silently change them. After Start with MusicVolume 50 and inputSensitivity 0.3, cursorL z should be 0 and cursorR z about 0.833, matching the comment. Opening the menu should put pause at y -1.1 and grey at y -1.2. Choosing either confirm option should put RUSure at y -1 and grey at y -1.05. Cancelling should return grey to -1.2 and RUSure to 10. Every closing path should send pause, grey and RUSure to y 10. A volume step should move cursorL z by 0.5, and in each case the x and the other components must stay unchanged.